The flags passed to OuvrirBaseSqlServerADO for "show error dialog" and "end program on error" are spelled differently at almost every call site. Here they are NoAffDialog and NoEndPrg. Every call should use one shared, consistent naming so the code is readable and compiles against the unified enums.

Today this report routine opens the GI base through OuvrirBaseSqlServerADO with EnumAffDialogException.NoAffDialog and EnumEndPrgException.NoEndPrg. Elsewhere the same intent appears as DoNotAffDialog/DoNotEndPrg, SansMess/SansFinPrg and aucfalse/aucPrgNonTerminer, and bTesteExisteFichierTaille uses AvecMess. The enums are being reduced to plain Yes/No members. After that, the old spellings probably no longer exist, so this call site has to switch to the new names or it fails to build. The meaning stays the same: no dialog and no termination, so a failure still does not stop the run. I keep the enum qualification this file already uses rather than writing the fully qualified CalneLia.BillingCore.Database form that other files use, since either resolves to the same type.

Other call sites change together with this one. Some also pick up new arguments, such as szMoneyRounded getting an extra null and the where-clause helpers getting an extra true. Any remaining references to the old member names across the project still need a search. A test should pin down that opening the base with No/No behaves as before: no dialog, no program exit, and the fills still run.